In the main window, the "target already exists" case of the database backup only works on English Windows, because it relies on the error message text. Elsewhere it fails. Opening Manual Attendance or the events list from the menu also leaves the current-page tracking stale. Both need fixing.

The backup copy catches any exception and checks ex.Message.Contains("already exist"). When that matches, it deletes dlg.FileName and copies Utils.GetDBFilePath() again. On a non-English display language the message is localized and never matches. The copy then fails instead of overwriting the file. I'll test ex.HResult against 0x80070050 instead, which is the Win32 ERROR_FILE_EXISTS code wrapped as an HRESULT. It needs unchecked((int)...) because the value is above int.MaxValue. Any other copy error still goes through the existing rethrow path. The image upload page uses the same message test, so it gets the same HResult check.

The Manual Attendance and Events menu handlers call NavigateAndClear but never set CurPage, so CurPage keeps pointing at the previous page. I'll set it to csGlobal.MainPages.ManualAttendance and csGlobal.MainPages.Events right after navigating. Code that reads CurPage still needs a look to confirm how it depends on this.

A test should pin down three things. A backup over an existing file succeeds under a non-English UI culture. A different IOException is rethrown. CurPage matches the page after each of the two menu clicks.